The adventure settings dialog lets an author edit name, author, version, start location, voices and the rest, but it gives no way to see or edit the adventure's global variables. Authors can't add a global, change its type or starting value, or remove one without leaving the dialog. The dialog should also cover the global variables: a name, a type and a starting value for each, with blank rows ignored. A value that doesn't fit its type should be refused with a clear warning instead of being saved. Like the other settings, nothing is written until OK.

Right now AdventureSettingsWindow copies the adventure's top-level fields into its controls in the constructor and writes them back in the OK handler. The voice profiles already work this way: the dialog keeps a working copy in a dictionary and assigns it to the adventure only on OK. adventure.GlobalVariables is never read or written here, so globals are the one setting the dialog can't reach. I'll follow the voice-profile pattern: build a working copy when the dialog opens, let the user edit it, and replace the adventure's list only when OK succeeds.

A grid is the natural editor, with name, type and value columns. Binding the grid straight to Variable objects would be fragile, because Value is an object whose runtime type depends on Type. A typed cell editor would fight the user as soon as they change the type of a row. So each row holds plain text: the name, a VarType picked from a combo column fed by Enum.GetValues<VarType>(), and the value as a string from Convert.ToString. I parse only on OK. This keeps editing loose and puts all validation in one place. The row class, GlobalVarRow, is probably a small mutable class with Name, Type and ValueText, and it needs to be defined alongside this window. The XAML needs the grid, a combo column for the type, and a named Global Variables tab so I can switch to it when validation fails. I still need to check the XAML for those names.

Parsing runs through a small switch. Bool uses bool.TryParse, Int uses int.TryParse, and Float uses double.TryParse, because the comment says the adventure file reads floats as doubles and a float would not round-trip the same way. String keeps the text exactly as typed. Every input is trimmed except string values, so a string can keep deliberate spaces. A failed parse returns null, which becomes a warning naming the variable and type. The dialog then selects the globals tab and returns without writing anything. The existing TxtSavesFrom check already keeps the dialog open this way.

There are a few edge cases. A DataGrid can leave the last cell uncommitted when the user clicks OK, so I commit the row edit before reading _globalVars. Rows with an empty or whitespace name are dropped rather than rejected, which lets a user clear a name to delete the row. Names are trimmed. Duplicate names aren't checked, so I'll leave that as it is. The number parsers use the current culture, and that may differ from the format the file uses for doubles. That's worth a look later. The validation has to run before any field is assigned, so a bad value leaves the adventure untouched.

Tests should check that the existing globals appear with their types and values. An empty-named row should disappear on OK. "abc" as an Int should keep the dialog open and leave GlobalVariables unchanged. "1.5" as a Float should be stored as a double. A string value should keep its surrounding spaces while the name is trimmed. Cancel should leave the list exactly as it was.